The chaser does not follow the run's lifecycle. When a try starts, it should begin chasing. When a run ends, win or lose, it should reset, so every new attempt starts from a clean chase state and the chaser does not carry anything over from the last game.

GameManager already tracks a chaserDist and an isChaseSuccess flag. Its end-of-run path plays Bud's GameOverAni and invokes GameOver after 1.5 seconds. Its start path clears the combos, bumps tryCount and plays the runtime audio. Nothing tells the Chaser object about either moment, so its state is not tied to a run. I'll add a serialized Chaser field so the scene can wire the reference, call chaser.StartChase() in the start path, and call chaser.Reset(isChaseSuccess) at the end.

I'll call Reset directly at the end rather than from the delayed GameOver. That way the chaser stops in the same frame the run ends, and it learns whether the chase was won. The field must be assigned wherever the scene is built, including the code-built test scene, or both calls will throw. A test should launch, start a try, end it both ways, start again, and check that the chaser begins fresh each time.